The Form 56FF annexure printout is incomplete. For each annexure table, the first stored field of every row group is dropped, so a value such as a name or quantity can be blank even though it is saved. The annexure data also seems to come back under the wrong table keys, so the sections may not fill correctly. Every stored field for each row should appear in the annexures, and each annexure should be populated from the data saved for its own table. Right now the printed forms disagree with what users entered.

In the annexure builders, the rows for each RowIndex are gathered into newrow and then scanned to match field ids such as "19", "36", "51" and "57" into locals like Name, Office_bearer, Quantity and Utilization. Every one of these loops starts at j = 1. The comment on the first one even says so: the row at index 0, the lowest id for that RowIndex, is never compared against the field ids. Any field stored in that first position is therefore always lost from the printed annexure. The fix is to start each loop at 0. That index is the only thing that changes. The ids and the assignments stay as they are, and I update the first comment so it describes the new behaviour.

Separately, get_data_Annex_56FF is called with keys "t15", "t18", "t35", "t50" and "t56". I believe the stored procedure expects the bare table numbers "15", "18", "35", "50" and "56". That is an inference, so I still need to check the procedure's parameter before relying on it. With the wrong key, the call probably returns an empty result set. In that case only the comment's promise that Tables[0] always exists keeps print_annexureA_56D from failing, and the annexures print empty.

Edge cases to keep in mind. A group with only one row used to run its loop zero times and will now run once, so that single field prints. If a group contains duplicate ids, the later row still overwrites the earlier value, the same as before. Tests should seed a RowIndex group whose lowest-id row carries a field id such as "19" and confirm its value appears. A second test should confirm that each of the five annexure datasets returns rows for seeded data under the new keys.